The upper HUD hardcodes the shield caps (4 for VIP players, 3 for everyone else) in several places. If the game's shield limits change, the HUD can fall out of sync. The HUD should take its shield limits from the game's shared configuration values.

In UpperHUDHandler, three methods each compute totalShields from subscriptionController.IsVIP using literal 4 or 3. These are the method that clamps showingShields to the given amount, ShowNextShield, and EnableShieldImages. The same numbers probably also live elsewhere as gameplay limits. Any change to them would need every copy here found and edited by hand, and a missed copy leaves the HUD greying out or allowing the wrong number of shields. I'll reference Constants.MaxValues.ShieldsVIP and Constants.MaxValues.Shields in all three spots. Since no other code file changes, those fields probably already exist, but I still need to confirm that they do and that their values are 4 and 3.

I considered a private helper on the handler to compute the limit once. That would still leave the numbers owned by the HUD. The point is a single source of truth outside it, so I'm keeping the ternary and only swapping the literals. The VIP branching, the Mathf.Min clamp and the loops over shieldsImage stay as they are. A test should check that non-VIP players see at most Shields active images and VIP players at most ShieldsVIP. It should also check that ShowNextShield returns false once the cap is reached. If shieldsImage holds fewer images than ShieldsVIP, that is a separate concern worth a look.